When the featured card purchase screen opens and the player has not yet reached the next upgrade target, it can fail with a null reference from the upgrade alert. The screen should populate reliably whether or not the alert is active, and the alert should still animate from the start whenever it appears.

Right now the code sets m_UpgradeAvailableAlert active only when currentLimits.NextUpgradeTargetCards is less than or equal to upgradeQuantity. Then it calls GetComponentInChildren<UITweener>() twice to reset and play the tween. Unity's parameterless GetComponentInChildren skips inactive objects, so when the alert has just been turned off it probably returns null. The ResetToBeginning call then throws, and the rest of the setup, such as configuring m_CardProgressBar, never runs.

I could guard the tween calls so they only run when the alert is active. I prefer passing includeInactive as true instead. The tweener is then always found and reset, so it starts cleanly the next time the alert is shown. Playing it forward while it is hidden should do no harm. I could also cache the lookup in a local variable to avoid searching twice. A test should open the screen with fewer cards than the target and check that no exception occurs and the progress bar is set up. It should also check the case at the target, where the alert shows and plays.